In the DB report config form, modifying, adding or deleting a data series on a chart rebuilds that chart's series subtree. If a series node was selected, the tree then jumps to whatever row follows, which can be a node of a different report. After a series edit, the chart being edited should stay the selected report, so later actions don't silently apply to another report.

The rebuild in mktvDataSeriesNodes removes every child of the series list node with DBReportConfigUtil.RemovetvChildNodes and then repopulates it with mktvChartDataSeries. When the selected node is one of those children, removing it makes the TreeView select a neighbouring row. With another report following in the tree, that row belongs to the other report, so the form's notion of the current report changes underneath the user. The fix I'd make: before removing the children, if ptrTreeNode.Nodes contains tvDBReport.SelectedNode, set the selection to ptrTreeNode itself. The list node belongs to the same chart, so the selected report stays put, and nothing needs to change when the selection is elsewhere. I prefer this to saving the selection and restoring it afterwards, because the removed node object is gone and would have to be found again by matching. I also prefer it to suppressing the selection events during removal, because the control's own reselection would still happen.

For the test, I'd build a CHART group with two reports, R1 and R2, each with one series. I'd select R1's first series node under its series list and call mktvDataSeriesNodes on it. Then I'd assert that the rebuilt child still reads "V" and that the selected node's Tag contains ":R1:". The node path indices are probably fragile if the tree layout changes.